The property grid shows properties in the wrong order for some designer objects. Parenthesised names should come first and the rest should follow table-row order, but some entries land out of place. The order must be fully correct every time so users see a predictable layout.

The ordering step runs a comb-style exchange sort over three parallel arrays: hasNames, order and names. The gap starts at count >> 1 and drops by one each time, with exactly one pass per gap. Its final pass, at gap 1, is a single bubble pass. That does not guarantee a sorted result. An element that is still several slots too far back after the larger gaps moves only one step forward in that last pass, so names can reach PropertyDescriptorCollection.Sort in a partly wrong order.

I'll keep the parallel-array swap as it is and repeat only the gap-1 pass until a pass makes no swaps. I reset a swapped flag at the start of each gap. At size 1, if anything moved, I bump size so the loop's decrement brings it back to 1. Each swap removes an inversion, so the loop ends. Replacing the loop with Array.Sort and a comparer would mean zipping the three arrays together, which is a bigger change. When count is below 2 the loop never runs, as before. A test should use an input where one adjacent pass is not enough, such as a reversed order mixed with parenthesised names, and check the final order of names.